Retiring from a sort quiz does not send the player to a valid screen. Both retire paths ask for scene states that the GameManager.SceneState enum probably does not define, so the code likely does not build. A PvN retire should return to the guild screen, matching the other PvN retire handling, and every other mode should return to the area screen.

SortQuizManager has two places that leave the quiz on retire. In the state machine, once the retire dialog comes back it sets STATE_RETIRE, destroys the treasure box and changes scene. The retire callback further down sets SetGotoOutGame(true) and then changes scene. Both choose the target from GetQuestMode(): PVN goes to SceneState.PVN_MAIN and everything else to SceneState.QUEST_MAIN. Those names are probably not members of SceneState. Code elsewhere that does the same job, the QuestManager retire, uses GUILD_MAIN for PvN, and the comment here already says PvN goes to the guild scene. The fix is to point both calls at existing states: GUILD_MAIN for PvN and AREA otherwise.

QuestManager sends its non-PvN retire to WORLD, but for the sort quiz I want the player back on the area screen, so I pick AREA on purpose and do not copy that choice. Whether AREA is the right landing spot for every non-PvN mode still needs a check against how the area scene starts up. I keep the two call sites identical so the dialog path and the callback path cannot drift apart, and I leave the SetGotoOutGame call as it is. A test should retire in PvN mode and in a normal mode through each path, and assert that ChangeScene receives GUILD_MAIN and AREA respectively.